Button schemes still refer to the old shadow presets, `LightShadow` and `Unspecified`. The shadow type now exposes only a fixed set of presets that actually carry offset and blur values. The promo and "read more" button schemes should pick the matching presets so that they build and render with the intended shadows.

The promo screen button scheme sets `Shadow` to `Common.Shadow.LightShadow`, and `_readMore` sets it to `Common.Shadow.Unspecified`. The `Shadow` class now defines only `None`, `Small` and `Large` as static fields. `Small` and `Large` carry real x, y and blur values, and `None` is an empty shadow. So the old names no longer resolve. A light shadow maps naturally to `Small`, and "unspecified" on a text-style button really means no shadow, so it maps to `None`. I keep the `Common.` qualifier because this file reaches the type through that namespace path.

The same renaming applies across the other button scheme files and the snackbar schemes, so this is one part of a broad sweep. Any remaining references to `LightShadow` or `Unspecified` elsewhere still need a search. A useful test checks that these schemes resolve to the preset instances, meaning `Small` has offsets 0 and 1 with blur 2, and that `_readMore` gets `Shadow.None` rather than null.